The shader program code in the RenriLia programs namespace is hard to read because many locals carry meaningless names: a compile result called `num`, the uniform name set called `hashSet`, a program handle spelled `programmid`, a status buffer called `array`, and primary-constructor parameters called `cf`, `ci` or `cj`. `LoadComputeShader` also takes `passname` and then declares a separate `passName` local with the same value. I want these renamed to describe what they hold, so the compile, link and include logic can be followed and maintained. Nothing about how shaders compile, link or load should change.

`Compile` starts a bool `num` at true and ANDs in the result of `CompileShader` for each stage that is present (vertex, fragment, geometry, compute). It also passes each stage's code to `collectUniformNames` along with a `HashSet<string>` named `hashSet`. It then ANDs in `CreateShaderProgram`, caches a location for every name in the set, and returns `num`. `CompileShader` creates a shader into `num`, compiles it, and reads its status into `array`. `CreateShaderProgram` keeps its handle in `programmid`. The include resolver calls the include key `lowerInvariant`. None of these names says what the value means, and `num` means a bool in one method and a GL handle in another.

The need is readability only. I'll give each name its role: `success` for the accumulated result, `uniformNames` for the set, `programId`, `shaderId`, `compileStatus`, and `includeName`. `success` already appears in `CreateShaderProgram`, so using it in `Compile` also makes the two methods read the same way. `programId` and `shaderId` differ only in case from the `ProgramId` and `ShaderId` properties they are stored into. They are locals, so there is no clash, and the matching names show the assignment plainly.

`LoadComputeShader` needs a little more than a rename. Its parameter is `passname`; it assigns that to `program.PassName` and then declares a local `passName` read back from `program.PassName`. If I rename the parameter to `passName`, the local must go, because C# won't allow a local to reuse a parameter's name in the same scope. The asset path "shaders/" + passName + ".comp" then uses the parameter directly. That is equivalent as long as the `PassName` setter stores the value unchanged. I believe it probably does, but I still need to check the property before relying on it. If it does normalise the value, I would keep reading from `program.PassName` instead.

I'm not restructuring anything else, even where the code invites it. The four per-stage blocks in `Compile`, and the matching attach blocks, could collapse into a loop over stages. The `collectUniformNames.Invoke` reflection call could be looked at too. Both would change behaviour-adjacent code and make review harder. The comments about linking still being attempted after a stage fails, and about caching location -1, stay accurate, since the `&=` chain and the loop are kept as they are.

The sibling program classes get the same treatment. `ShadowComposeShaderProgram`, `WaterComposeShaderProgram`, `ScreenSpaceReflectionShaderProgram` and `WaterNormalsShaderProgram` take `RenriLiaModSystem` under the names `cf`, `ci` and `cj`. These become `mod`, and every use changes with them: the base-class `LogInterceptor` argument and the `ModSettings`, `Events` and `CApi.Settings` accessors. In `WaterNormalsShaderProgram`, `var b = Compile()` becomes a typed `bool result`. The redundant `(double)` cast in `OnScreenChanged` can go as well, because `FieldOfView / 2f` converts implicitly to double for `Math.Tan`. I'll search for any other references to the old parameter names before building.

The build is the main check: a missed rename is a compile error. For behaviour, a test should confirm these points:
- `Compile` still returns false when any one stage fails but true when all stages and the link succeed.
- Uniform names from every present stage end up cached.
- A compute program loads from "shaders/<passName>.comp" in its asset domain.
- Includes are still recorded on the program under their lower-cased names and replaced from the registry.